The Fenlelix cloud AR tests fake the downloaded book by copying files listed in the server's version.txt straight into the data folder. That copy bypasses how the app really fetches a book. The tests should start from a data folder laid down by the app's own first run and shelf download, so they exercise real behaviour.

Right now Fresh resets the host and then walks version.txt and MagicFenleLix/version.txt under the test's files/HiCC/Android server folder. It copies each listed file into TestHost.ResFolder, or writes an empty file when the server has none. That is a hand-built guess at what ResUpdate and the bookshelf leave behind. EasyARTests and ThreeCountryTests carry their own copies of the same idea, and if the real download path puts files somewhere else or names them differently, these tests won't notice.

I'll put one shared helper on TestHost, Download(book, scene). It runs the app until the guide panel appears, sets GameManager.assetType, and loads the download scene. It stops just as the book's scene would load, because SceneStart skips that scene. Then it calls Reset on Host.DataRoot, so the test starts fresh on real data. Fresh calls it right after Reset and before Messenger.Cleanup and the static-flag clears, so the download run's leftovers get wiped too. The tests should then still find the Fenlelix art and sounds loaded as before.